The three CopyExcelTable overloads in the report maker call the worksheet they fetch by sheet name `grp`. The name says nothing about what the variable holds and reads like a leftover abbreviation. Other parts of the project are having unclear local names cleaned up at the same time, such as `rtryCount`, `rn`, `rng1` and `checkAcoOff`, and a sibling copy routine already uses `workSheet` for the same thing. These methods should use that same descriptive name so the Excel-to-Word copy code reads consistently. The behaviour has to stay exactly as it is.

Each of the three CopyExcelTable overloads starts by looking up a sheet with ExcelWorkbook.Sheets[sheetName]. The first overload stores it in a local typed Worksheet. The other two type it as Excel._Worksheet. In all three the local is called `grp`. Inside a retry loop of five attempts, the method unprotects the sheet with Unprotect. Depending on a flag it then puts continuous borders on the block. It may also set column widths, and in the third overload row heights as well. Last, it builds an Excel range from Cells[rowStart, colStart] to Cells[rowEnd, colEnd], copies it and selects the Word range for pasting.

The code has no bug here. The trouble is only that `grp` is hard to read. It is unclear what the abbreviation meant. A reader has to go back to the assignment to learn that it is the worksheet. The same kind of copy routine elsewhere in the project already names this variable `workSheet`. The wider tidy-up is also renaming `rtryCount` to `retryCount`, `rn` to `contentRange`, `rng1` to `startRange` and `checkAcoOff` to `checkAcOff`, and it removes the unused `ant` local. I want these overloads to match.

I am choosing `workSheet` over a shorter name like `ws` or `sheet` because that name already exists in the sibling method. One name across all the copy routines is better than a new one that is only slightly better. I am keeping the declared types exactly as they are: Worksheet in the first overload and Excel._Worksheet in the other two. Making them the same would be a separate change. It could also affect how the dynamic COM indexers resolve, and a pure rename should not risk that. I am also not touching the literal `loop` count of 5 in these methods. That is left for another step, even though the sibling file is naming its retry constant.

Every use in each method body has to move to the new name. That means the Unprotect call, the Range indexer used for Borders.LineStyle (both the "A1:B2" string form and the two-argument form in the second overload), BorderAround2, the Columns and Rows width and height setters, and the nested Cells calls inside the Range that gets copied. If I miss one inside the try block, the build fails. That is fine, because it gets caught at once. Still, I should search the file for any `grp` left behind, including in the catch or cleanup code below the parts I am editing, which needs a look. The variable is local to each overload, so no other file can refer to it.

There are no tricky cases in what the code does. Row and column bounds, the hard-coded unprotect password string, the number of retries and the order of the calls all stay as they are. The comments explain the current behaviour: why the sheet is unprotected on every attempt, why widths are set before the copy, that Cells takes column letters, and that EntireRow applies the height across the whole row. These stay accurate and I leave them alone.

A test does not need to check anything new. What matters is that the output stays the same. If the project has a way to build a sample report, I should run one that uses each overload: with the border or drawTable flag on and off, and with and without width and height. Then I check that the pasted tables look the same as before. At the very least, a clean compile shows that every reference was renamed.